The bulk import/export settings parser rejects `tgt_commit_interval = 0`. Its own error message says zero or a positive integer is allowed, so a documented value fails with a message that contradicts itself.

The shared reader for single named settings also cuts any value at its first internal '='. A value such as 'name=field1' comes back as just 'name'.

Both should behave as users expect. Zero is accepted and negatives still fail, and values keep their '=' characters.

The parser also has to keep building against the renamed statement-type and truncate-mode enum members used across the project. The user-facing keywords, such as 'cmg_truncate', stay the same.

The tgt_commit_interval check parses the text with int.TryParse and then throws if n <= 0. Both throws say "must be either zero or a positive integer value", so the comparison is simply off by one against its own contract. Changing it to n < 0 makes zero pass through to TargetCommitInterval and still rejects negatives. A non-numeric value still fails at TryParse. An absent key still skips the block, since the block only runs when s6.Length > 0.

The named-value reader splits the matched text on every '=' and takes index 1. Anything after the first '=' in the value is lost. I use the Split overload with a count of 2, so the split happens only at the first '=', between key and value, and the rest of the value survives. The Trim of the ¦ marks stays the same, and inner spaces are kept.

I thought about anchoring a regex capture on the value instead. The count-limited split is the smallest change and keeps the existing shape. The field list already sidesteps this problem with its own regex. Its comment explains the workaround by pointing at the '=' cutoff, which will no longer be true, so I shorten that comment to the reason that still holds: the field list is a comma-joined run of ¦…¦ values. The matched text probably always contains the key's '=', because the pattern includes it, so index 1 should always exist. That is worth a quick look.

The statement type enum now uses Export and Import, which the new statement tests use. The early return for non-bulk statements has to compare against those names. The truncate enum member behind 'cmg_truncate' is now SYVOLIA_Truncate. Only the internal mapping changes; the keyword and the error text listing valid values stay as they are. Other callers of the old member names probably need the same rename and should be checked.

Tests should check several things:
- tgt_commit_interval of 0 is accepted and stored.
- A negative value and a non-integer both raise the stated message.
- A single named setting whose value contains '=' comes back whole.
- The field list still yields its definitions, for example 'name=id; type=int'.
- 'cmg_truncate' maps to the renamed member.
- Only import and export statements are parsed. Any other statement type leaves IsParsingError false and the properties at their defaults.